When a CCE sync job is run by the background sync worker, nothing is published on that job's event channel. A client that subscribes to the job's events after the sync request is accepted never sees the job start or reach its end state. The worker's outcomes also never reach the SUNAT CCE source breaker, so its successes and availability failures go uncounted. The import-result consumer path already does both. Worker-run jobs should announce their start and their final state on the job channel, and feed the breaker the same way, so both paths behave alike.

Today CceSyncWorker takes a job off the queue, resolves ICceSyncService from the root provider and calls SyncAsync. It then persists the CceJob row as COMPLETED or one of the FAILED states inside a transaction on a fresh scope, using the system scope. That is the only thing it does with the result. Nobody on the job's channel hears about it, and SourceBreakerRegistry never learns whether SUNAT CCE answered. CceImportResultConsumer already publishes progress and records the outcome in the breaker. The worker simply lacks the same steps, so I'll mirror them rather than invent a different policy.

For the breaker, the persist method is the single place every outcome passes through, so I record it there. COMPLETED counts as a success. For failures I reuse CceImportResultConsumer.EsFalloDisponibilidad, so only states that mean the source is unavailable count against it. A data-update-required failure probably should not trip the breaker, and sharing the predicate keeps both paths in agreement. Any other state leaves the breaker untouched.

For events, I add a small helper that resolves ICceJobEventPublisher with GetService and does nothing when it is absent, so hosts without a publisher keep working. It serialises a detail object to JSON. Before the sync starts I publish QUEUED with the periods and types. The end state goes out with the downloaded count and the fail reason, but only after the transaction has committed and been disposed. That way a listener never sees a terminal state that was then rolled back. If the write throws, the end state is not published, while the breaker entry made at the top of the method still stands. That ordering is acceptable because the breaker reflects what SUNAT did, not whether our own write succeeded.

This goes together with the enqueuer, which now writes the cce_jobs row as QUEUED before pushing the job and reuses the row's id for a range already on record. The job id handed back in the 202 therefore already has a row and a channel. A test should open the job's event stream right after the 202 and check that the job reads QUEUED. It should check that a second sync of the same range returns a conflict carrying the same job id, and that a terminal event with estado COMPLETED eventually arrives.